The last-run and best-run ghost ships are only looked up the first time ghosts start. Before that, the controller holds no references to them, so anything that touches the ghosts earlier sees null. I want the ghosts available as soon as the in-game state machine is set up.

Right now `StartGhosts` finds `lastRunGhost` and `bestRunGhost` lazily. It checks only whether `lastRunGhost` is null, then looks up both children by `lastRunGhostName` and `bestRunGhostName` with `transform.Find` and takes their `ReplayShipController`. Any path that reaches the ghost fields before the first `StartGhosts` call gets null. I still need to check the other handlers on this controller for such paths, such as game over or resuming a record. Guarding each of those paths would spread the same lookup around. The simpler fix is to do the lookup once, in the setup method that already registers the Messenger listeners, and drop the lazy branch from `StartGhosts`.

One edge case: if either child is missing, `Find` returns null and `GetComponent` throws. That failure now happens at setup instead of at the first start, which I'd rather see early anyway. A test should check that both ghost fields are non-null right after setup, before any game start event. It should also check that `StartGhosts` still loads both films and starts both ghosts.